This form in QUADEDOR.Mda no longer compiles against the current shared UI and proxy libraries. The ToolButton enumeration there has dropped the old "button"-prefixed member names, and the combined-dealer service method now returns its result through an out parameter instead of a ref one. The form should build again and behave exactly as it does today. The same toolbar buttons should show, each click should still reach its handler, Save should still hand its result back to the caller, and the combined dealer should still be fetched when the form loads.

Today the form lists its toolbar in GetButtons: buttonModify, buttonCancel, buttonSave, buttonMultiLang, buttonModifyLog, buttonAdd and buttonClose. It adds two custom buttons, among them TogetherIssued. ToolStripItemClick casts itemIndex back to ToolButton and switches on the same old names. Later the form calls client.GetCombDealers with ref combDealer. The library now exposes the buttons under shorter names: Modify, Cancel, Save, MultiLanguage, ModifyLog, Add and Close. The service method now declares its dealer argument as out. None of the current call sites compile against that.

The fix is a rename in place. I change each CommonButtons entry and each case label to the new member, keeping the mapping one to one. buttonMultiLang becomes MultiLanguage, the same name other forms use for their language-maintenance button. Order and membership stay as they are, so the toolbar looks the same. Each case keeps its handler: Modify still calls AddClick, Save still returns SaveClick(), and Close still closes the form. Add stays in the button list with no case of its own, as it is now, so it falls to the default branch. I am leaving that behaviour alone. I switch the GetCombDealers argument from ref to out. The comment above it says the service fills combDealer in place and the passed object can be replaced. That still holds, but the initial value is no longer sent, which probably does not matter because the fetch is by combDealerId. It is worth confirming on the proxy side.

A wrapper or alias enum would keep the old names alive. Every other form is moving to the new names, though, so I follow them. A test should open the form and check the seven buttons plus the two custom ones, check that each click dispatches correctly, including Save's return value, and check that the combined dealer loads for a known id.